Clicking the selected column on the main hall does nothing for the shows and sports columns. The switch is matched against "Entertainment" and "News", but the play button stores the VideoType name. Clicking should open the shows or sports column, like the other columns.

SelectedColumnClickEvent switches on UIStateCenter.Instance.VideoPlayCloumnType. It matches "Vip", "Beauty" and "Tour" directly, but it expects "Entertainment" for the shows column and "News" for sports. The comment claims these are host-side names that differ from the object names. What the play button actually stores is the VideoType enum name, which is "Shows" or "Sports". Those two cases never match, so ShowsColumnClickEvent and SportsColumnClickEvent are never reached.

I'll match the switch to the enum names, "Shows" and "Sports", and rewrite the comment to say the value is a VideoType name. I won't translate at the caller, because the other cases already assume enum names. The Data enum is also gaining a Live value. This switch has no Live case, so storing "Live" would fall through silently; that probably needs a look separately. A test should store "Shows" and "Sports" in VideoPlayCloumnType and check that the matching column opens.